Every caller of the data parser's two Parse overloads, the StreamReader one and the SOAP-string one, has to pass ignoreKey explicitly, even though nearly all of them want the key kept. Callers should be able to leave the flag out and get items parsed with their Key values.

Both Parse overloads read the body, one from a StreamReader and one from a SOAP string, and then hand page, ignoreKey and the body to the shared Parse. ignoreKey is required on both. According to the summary, setting it gives each item an empty key in place of its Key value. The usual case is to keep keys, so callers spell out false again and again. I'll make ignoreKey an optional parameter that defaults to false on both public overloads. That keeps every existing call compiling and behaving as before, and new calls can drop the argument. The same treatment is going onto signatures elsewhere, such as CreateCard, FilterItem and AddOwnCriteria.

I'd rather not add separate two-argument overloads. Two entry points on each input type would double the surface for no gain. I still need to check that a default here doesn't make a call ambiguous with the private three-argument Parse(page, ignoreKey, body). Its parameter order is different, so it probably isn't. A test should check that calling without the flag returns items with their real keys, and that passing true still blanks them.